Before a boss upgrades, the enrage HP cost is meant to stop at the upgrade threshold. Instead the floor shifts with the boss's current health, so costs can push it below the threshold and skip or distort the upgrade. The floor should stay fixed.

In the pre-upgrade branch, the cost is a share of the band between MaxHitPoints and the upgrade threshold. It is scaled by _enrageConfig.maxHpCostRatio and costMultiplier and subtracted from HitPoints, and the result is clamped. The lower bound of that clamp is HitPoints * upgradeAtPercentage, which is a fraction of the boss's current health. So the floor sinks as the boss takes damage, and a cost applied just above the threshold can drop HitPoints well below the point where the upgrade should trigger. The comment says the cost comes from the band above the threshold, so the floor should be the threshold itself: MaxHitPoints * upgradeAtPercentage.

The fix is to swap that one clamp bound. The upper bound of MaxHitPoints and the cost formula stay as they are. One edge case: if HitPoints is already below the threshold, the clamp now raises it back up to the threshold. That is probably unreachable in this branch, but the condition guarding it deserves a look. A test should set HitPoints slightly above the threshold, apply a large costMultiplier, and check that HitPoints lands exactly at MaxHitPoints * upgradeAtPercentage.